The navigation group tests spell out fully qualified names inline, such as System.Collections.Generic.HashSet and System.Linq.Enumerable.First, instead of relying on using directives. That makes the assertions noisy and inconsistent with the rest of the test code. Tidy these tests so they read cleanly, without changing what they verify.

Two assertions in this test file use fully qualified type and method names. The subset check against the IDs from NavigationGroupIdsProvider builds its expected set as a System.Collections.Generic.HashSet<int>. The site accessor test calls System.Linq.Enumerable.First(ids) as a static method. Both work, but they clutter the assertions. My fix is to add using directives for System.Collections.Generic and System.Linq at the top. Then HashSet<int> can be used directly, and ids.First() reads as a normal extension call. I keep the explicit (int) cast on .Value as it is.

This is purely cosmetic, so behaviour must not change. ids.First() binds to the same Enumerable.First as before, as long as nothing else in scope supplies a First extension on that type. That is worth a quick check when the file compiles. The existing tests are the guard: they should pass unchanged, with no new tests needed.